The vector<int> reserve helper has an opaque name, cpo, which tells readers nothing. Wrappers such as BstrVectorReserve and ReserveExportFieldVector, plus the comments that mention it, are hard to follow. It should carry a descriptive name so the delegation chain explains itself.

Today cpo is vector<int>::_Reserve. It reads the size through GetIntVectorSize and grows when the spare room is less than _Count. Several places forward to it. BstrVectorReserve casts its std.nt* to std.ha*, because a _bstr_t is a single 4-byte pointer that moves bit for bit. ReserveExportFieldVector does the same for CField* elements. PushBackInt calls it with a count of 1 when last equals end. Its doc comment also names cpo when it explains why the index of _Val is saved before growing.

I am renaming cpo to ReserveIntVector, which matches the existing ReserveExportFieldVector and ReserveSymbolInfoVector. Wrapping it in an alias would leave the opaque name in place. The behaviour and signature stay the same. Every caller that says cpo has to change with it, or the build breaks, and every comment that says cpo, including BstrVectorReserve's summary, should change too. Other opaque names nearby, such as cpk, are left alone. The main check is that the project compiles and that no reference to cpo remains.